The free-spins test, FreeSpinsStartAtTheirDialogAndEndInPaidSpins, runs on a default server whose Disco machine can still pay line wins, trigger a pick bonus or start a double wheel. So the run depends on whichever of those bonuses happen to come up. I want the test to use a Disco setup that pays nothing except its free spins, so it checks only free spins starting and ending in paid spins.

Today the test calls UseServer with an empty lambda, so Disco keeps its normal paytable, pick scatters and scatter count. To get through whatever the free spins produce, the test ends with RunPicking(() => ended), which is a helper that probably plays through pick bonuses along the way. That couples a free-spins test to the pick feature. The comment claims the stops are the same whatever ran before, but the outcome can still branch into features the test does not care about.

I'll patch the server data so that Machines[1] gets an empty JsonObject as PayTable, PickScatters set to 0 and ScatterCount set to 4. That needs System.Text.Json.Nodes. From the new comment, I take it that this removes line wins, the pick and the double wheel. Then a plain RunUntil(() => ended, 20000) can replace RunPicking. The existing assertions still hold: LineWins is empty, FreeSpinsWon is 10, and the paid spin after the run is checked. I still need to confirm that index 1 really is Disco and that a scatter count of 4 still lets Disco(6) trigger free spins.